In the import page, the text typed into the ID box is stored in a variable named as if it held an IP address. It actually holds an identification code. The misleading name makes the lookup flow harder to follow. The variable should be named for what it holds, with no change in behavior.

The import page has two paths that read tbID.Text: the handler that disables the box while processing, and the method that calls App.mp.CreateUniqueIdentifier() first. Both trim the text, store it in a local named szIP, and pass it to CallServerFunctionRetry. Nothing in these paths treats the value as an address. The comment describes it as a typed ID. So the name is simply wrong and invites misreading. I'm renaming it szCode in both places. I'm keeping the Hungarian-style prefix so it still matches the surrounding code, rather than doing a wider style change.

The null check and the Trim stay exactly as they are. A null Text still yields an empty string, and the value passed to CallServerFunctionRetry is unchanged. This is a pure rename local to each method, so nothing outside needs to follow. The parameter name inside CallServerFunctionRetry probably deserves a look for the same confusion. There is no new behavior to test. A check that a padded ID reaches the server trimmed, and that an empty box sends an empty string, would cover it.